With one item per row (a sub-item count under 2), the endless list does not keep its total item count and row count in sync. The single-column init path leaves them unset, and a later count refresh recomputes rows as if items were grouped. Totals and repositioning go wrong and should track the item count directly.

In the single-column branch of init, where mSubItemCount is below 2, the code hands totalCount to mEndlessList.Init but never records it in mTotalCount or mTotalBuildinCount. The multi-column path probably sets both, so anything that reads them after a single-column init sees stale or zero values. RefreshTotalCount always derives mTotalBuildinCount from GetNeedRowCount(mSubItemCount, mTotalCount). That helper probably divides the items into rows, which is not meant for the one-item-per-row case, or at least is not guaranteed to return the item count when mSubItemCount is 0 or 1.

I'll fix it where the state is set. In the single-column init branch I'll set both fields to totalCount. In RefreshTotalCount I'll use mTotalCount directly when mSubItemCount is below 2 and keep GetNeedRowCount for the other case. I'd rather not change GetNeedRowCount itself, because other callers may rely on it. A test should init with a sub-item count of 1 and check both fields, then refresh to a new count and confirm Reposition receives that count unchanged.